The on-device FTP download composer registers with the generic FTP service-start identity rather than a download-specific one. Its dependency attribute, its per-session state and its ServiceInformation receive filter all key on ServiceIdentity.FtpServiceStart. Sibling composers are moving to service identities that name the transfer itself, such as HTTP GET and FTP upload. The download information composer should follow that scheme and track FTP download sessions by the FTP download service identity. This keeps session bookkeeping and the composer dependency graph consistent across the download, transfer-time and upload composers.

FtpDownloadInformationComposer declares a ComposerDependency on ServiceIdentity.FtpServiceStart. It builds four SessionDictionary instances (first-packet time, file size, message time, current throughput), a SessionHashSet for running sessions and a SessionExecuterLabelFilter, all against ProducerIdentity.Data and that same FtpServiceStart identity. Its ComposerTaskBuilder.Receive for ServiceInformation accepts only items where IsServiceInformation(ServiceIdentity.FtpServiceStart) holds. So which sessions count as "running", and which ones are filtered by executer label, depends on the service-start identity.

The problem is consistency of naming and meaning. The sibling composers are being moved to transfer-specific identities: the transfer-time composer to FtpDownload, the upload composer to FtpUpload, and the HTTP composer to HttpGet. If this composer stayed on FtpServiceStart, it would keep listening for a different ServiceInformation identity than its download sibling. Its session state could then disagree with theirs, for example if the two identities stop being emitted together. The fix is to replace FtpServiceStart with FtpDownload everywhere in this class: the attribute, all six session structures and the receive predicate.

I could instead accept both identities in the predicate and in the arrays, since SessionHashSet and SessionExecuterLabelFilter take arrays. That would muddle which ServiceInformation starts and stops a session, and it could double-count entries in isSessionRunning. A single identity mirrors the transfer-time composer exactly. The using directive for NORRIRA.Refinement.ServiceModel probably existed only for FtpServiceStart. I will drop it, but the build has to confirm nothing else in the file needs it.

Edge cases: the producer stays ProducerIdentity.Data, and I do not touch the 100 ms minimumDuration guard. The start value and out-of-context values still hinge on the first entry into isSessionRunning and on it emptying. Those now depend on FtpDownload ServiceInformation arriving. Any producer that still emits only FtpServiceStart for downloads would leave this composer silent, so the emitting side still needs a look. The dependency resolver must also know FtpDownload as a service dependency.

Tests should cover a download session driven by FtpDownload ServiceInformation. The first-packet message should set the start value, throughput should come out for intervals of at least the minimum duration, and out-of-context should follow when the session stops. ServiceInformation carrying only FtpServiceStart should no longer open or close a session. The executer label filter should still reject unsupported executers under the new identity.